Callers that show this dialog while background work runs each have to write their own logic for closing it when the work ends. The dialog should be able to stay open while a task runs and then close itself. It should stay visible for a minimum time so it doesn't flash. It should also close when the task fails, and it should be usable modelessly when minimizing is allowed.

Right now the window blocks closing unless DoAllowClose is set through SetDoAllowClose; OnClosing probably cancels otherwise. Every caller that wants "show until work finishes" has to wire up its own continuation, call SetDoAllowClose, and call Close on the UI thread. That logic gets duplicated, and it is easy to get the minimum display time or the failure path wrong. I want one method that takes a Task, a minimum show duration in milliseconds, and an allowMinimize flag. It should start the close logic before showing. That matters because ShowDialog blocks and Show does not.

For the close logic I'll use an async void helper that starts Task.Delay right away, clamped with Math.Max so a negative value does no harm. The helper awaits the task and then the delay, both with ConfigureAwait(true), so Close runs on the dispatcher. I'll catch exceptions from the task so that a fault still closes the window; the caller holds the task and sees the error. This doesn't catch anything thrown by Close itself. If the task has already completed, the window still stays up for the minimum time. The modeless path returns null. The existing call sites need to switch to this method. Tests should check that the window closes only after both the task and the delay finish, and that a faulted task closes it too.